The segment tracker in the combat meter keeps its recorded segments in a field with a generic name that says nothing about what it holds. Every method that counts, clears, appends, indexes or sums over the segments reads less clearly than it should. I'd like the field renamed to say what it holds, as part of a broader naming pass on the combat code. Nothing observable may change: counts, lookups, out-of-range handling and durations must all behave exactly as they do now.

The class keeps a private readonly list of Segment objects next to an overall CombatMeter and a reference to the current segment. That list backs Count, is cleared in ResetAll, gets each new segment appended when a segment begins, is bounds-checked and indexed when a meter is looked up by source, and is iterated to sum elapsed time for the overall duration. The name _list only tells a reader it is a list. In methods that also deal with _overall and _current, a name that says "segments" makes the intent plain.

This is a private field, so I rename it in place rather than adding wrappers or aliases. Every use is inside this class: Count, ResetAll, the begin method, the meter lookup and the duration method. Each reference changes together, and no public member changes. I leave the logic exactly as it is, including the bounds checks that return null or 0f instead of throwing and the summing over segments for the overall duration. This is a naming pass, and mixing a behaviour change into it would make it harder to review. The same pass probably touches the window code too. There, the local rect variables for the header buttons get names that show they are RectTransforms, and the initial source index is written with the SOURCE_CURRENT constant rather than a bare number. I need to check that the constant's value matches the literal it replaces, so the window's default source stays the same.

Since behaviour should be identical, the existing tests should pass unchanged. If there are none, a small test should fix the current behaviour. It should cover Count after beginning segments, ResetAll emptying them, null for an index past the end, 0f duration for an out-of-range source, and the overall duration equalling the sum of per-segment durations.